The settings dialog of the document-info entry plugin lists only "フォルダ" and "SymeDor Desk のトレイ" as registration destinations, so a button cannot be pointed at a Working Folder from the dialog. Users should be able to pick Working Folder there and choose the target folder. If they cancel that choice, the previous destination should come back. The tests should cover this path too.

In the dialog, the destination is saved only when something is selected. The value saved is SelectedIndex plus RegistTo.FOLDER, and a comment says that a destination missing from the list, Working Folder, is left unchanged. I am adding "Working Folder" as a third item and handling SelectionChangeCommitted. When the new index maps to RegistTo.WORKINGFOLDER, the handler sets WFOperation.LogFolderPath and asks WFOperation.SelectWFFolder for a folder. A null urlInfo means cancel, so the combo goes back to the index of the saved RegistDestination. Otherwise the handler stores the result as RegistWFInformation. I use SelectionChangeCommitted rather than SelectedIndexChanged because the folder picker should open only on a user choice, not when the dialog fills the combo itself.

For the test I want a new test class that reuses this file's setup. So the folder setup moves out of the constructor into a static useProductFolder(root). The helpers settingsWithButton, registerEach and makeDocument become internal static so another class can call them. I am also pulling the message-box closing timer out of the form runner into MessageBoxCloser, so a test can close the dialog's message boxes outside Run. The test should pin down two things: cancelling restores the previous destination, and choosing a folder saves its server, cabinet and folder IDs.